The reward tests lag behind how the game pays out. The daily mission test assumes one completed mission worth a flat 100 coins. The roulette check assumes fixed prizes of "100 Coins" or a single life. The scripted playthrough clicks "CoinButton(Clone)" without saying which one, although the shop now lists several coin packs. Nothing checks that the token shop's roulette reset costs only tokens and works on the wheel, or where the star stage result's close and retry buttons lead. The tests should pin down these behaviours so that regressions in paid rewards are caught.

Today DailyMissionCountsPlayAndPays starts the map, opens the daily missions and clicks collectButton once. It then checks for a single "Complete" text, a stamp after the popup, and exactly 100 more coins on labelCoin. That assumes Mia's missions come down to one coin reward. The playthrough clears blocks of four colours, so I expect four of her missions to be complete, each with its own payout. Coins and gems are paid straight away, while the life and the item arrive as inbox gifts. The test has to follow each of those routes and not only the coin label.

So I take the whole Hud tree before and after collecting, and not just labelCoin. I add a small helper, Number, that reads a label's text as an int. Then I compare coins (+100) and gems (+5) between the two Hud snapshots. Because the collect buttons rearrange as each one is used, I click "collectButton#1" four times and do not try to address them by position. I count four "Complete" texts and four stamps. For the gifts I open the NotificationButton inbox. I check for "sent you a life" and "message_dailymission_reward". Then I claim with objGetButton#1 twice and confirm no MessageBoxItemCell is left. The item has to land in the saved inventory. Owned reads item_inventory_file from the run's SaveDir, splits entries on '^' and sums the counts of the "name,count" pairs for the item. It returns 0 when the file doesn't exist yet, so the count taken before the run stays valid on a fresh save. The Count helper these assertions use is probably already in the test project; I need to check that it counts substrings the way I expect.

The roulette test hard-codes the prize text. A life prize was spotted by "x 1", and a coin prize by "100 Coins". The wheel's table now has other amounts, so I loosen both checks. Any "x " means a life prize. Otherwise "Coins" selects labelCoin and anything else labelGem. The rule that the paid label changes stays the same.

A new test should cover the token shop's roulette reset. I seed 15 tokens by writing token_file_name. I buy the first item, the hammer at 5, and the second, the reset at 10. Then I assert that currentTokenLabel reads "0" and that labelGem hasn't moved, so the purchase takes tokens alone. The new hammer shows as exactly one more InGame_RemoveOneBlock than the shared PlayedGame run owns. On the wheel, after one spin, the panel should show resetButtonLabel "(Available:1)" instead of spinButtonSprite. Using the reset spins at once and uses it up, so afterwards resetButtonSprite is gone and labelTime starts at "01:59".

The star stage test ends at the token label. I extend it. Closing StarStageResultPopup should land on Mobile_Map. A second play, which is only for coins, should make OnRetryButtonClicked open a GameStartPopup. I check Mobile_Map after the token label, and GameStartPopup after the last PopupPanel tree.

Other places have to match. The scripted playthrough line that buys coins before unlocking the ticket needs "CoinButton(Clone)#1", since an unindexed name is now ambiguous among the packs. The shop tests likewise name the pack they mean and the first TokenShopItemButton.